The config manager needs to be able to start a new settings file under a root name I choose. It must add named element groups to it, such as stations with an ID and Name each. It must delete a group by one of its child values, and another reader opening the saved file must see the result. Today this path has no test, and it is unclear whether it works end to end.

cConfigManager is built from a path with no extension plus a root name, "Settings". A second manager opening the same path with ".xml" added should see the same document. The writer calls AddXmlElementGroup with an element name, a group name, and comma-separated child names and values. DeleteNode then takes a child name, the element name and a value. Adding onto a root that does not exist yet, and matching the delete on a child value rather than the group name, are the likeliest places to break. The creation path, the ".xml" naming and whether each call saves to disk still need a look.

The test should not check in-memory state. A fresh reader on the saved file is what shows the writes persisted. The test adds two groups, S1 with ID 001 and S2 with ID 002, then deletes by ID "001". Through ElementExists and GetXMLString it checks that S1 is gone and that S2's Name "South" is still readable. That proves the delete removed only the matching group.